The COM registration and unregistration functions of the DTM2000 assembly leave registry key handles open. The register function never closes the root key it creates or opens. The unregister function opens the class key and then discards it. These handles should be released so repeated registration cycles do not leak resources.

In the register function I create a subkey under `rootKey` for the progId and set its default value to the HART protocol string. `HARTKey` is closed, but `rootKey` is not, so its handle stays open until finalization. In the unregister function, `OpenSubKey(keyName, true)` is called and its return value is thrown away. That opens a writable handle nobody owns, just before `DeleteSubKeyTree` runs on the same path. The open call probably served as an existence check, but as written it only leaks.

The smallest fix is to close `rootKey` after `HARTKey` and to keep the result of `OpenSubKey`, closing it when it is not null, since a missing key gives null. I could wrap both in `using` blocks for exception safety. Explicit `Close` calls match the existing style of `HARTKey.Close()`, so I'll use those. One gap remains: `DeleteSubKeyTree` still throws if the key is absent, so the null check does not guard the delete. A test should register and then unregister, confirm the key tree is gone, and confirm a second unregister behaves predictably.